The helper that resolves a path to its final, canonical form through GetFinalPathNameByHandle fails when given a directory. It only works for regular files, so callers that need to normalize a folder path (resolving junctions, symlinks or casing) get an exception and have to avoid it. It should accept directories as well as files. It should keep working on files that other processes already hold open, and it should report a clear Win32 error when the path can't be opened.

Right now the method opens the path with a FileStream using FileMode.Open, FileAccess.Read and FileShare.Read | Write | Delete. It then takes the raw handle from SafeFileHandle.DangerousGetHandle and passes it to GetFinalPathNameByHandle, growing a StringBuilder as needed. The sharing flags cover files that are already in use. FileStream still can't open a directory, though, so directory paths fail before GetFinalPathNameByHandle is ever called.

To get a handle to a directory, CreateFile has to be called directly with FILE_FLAG_BACKUP_SEMANTICS. I'll P/Invoke CreateFile from Kernel32 and have it return a SafeFileHandle so the existing using block still disposes it. I'll ask only for FILE_READ_ATTRIBUTES (0x80) rather than generic read access, because resolving the final path needs no more than that, and directories and files with restrictive ACLs then open more easily. Share mode 0x07 keeps the current read/write/delete sharing, and OPEN_EXISTING (3) keeps the current open-only behaviour. With FileStream gone, failures no longer throw on their own. I'll check fh.IsInvalid and throw a Win32Exception from Marshal.GetLastWin32Error, which is why the declaration needs SetLastError = true. The handle is still used only inside the using block, where fh keeps it alive.

Tests should check three things: a directory path now resolves, a file held open elsewhere still resolves, and a missing path raises a Win32Exception. Callers that expected FileNotFoundException from FileStream probably need a look, since the exception type changes.